This code carries some small clutter that makes it harder to read than it needs to be. Splitting the instance name goes through a string-to-char conversion where a plain character would do. The shared tools path is built with a conditional whose two branches are identical. The progress-window helper copies a field into a local for no reason. It should be tidied without changing any behaviour.

This is a readability cleanup, not a bug fix. When checking whether the SQL instance is local, the code splits instanceName on Convert.ToChar(@"\"). That produces the same backslash character as the literal '\\', so I can use the literal and drop the runtime conversion. Further down, sharedToolsPath is assigned through a ternary on is64BitOperatingSystem, but both arms call Path.Combine(programFilesPath, sharedToolsPath). The 32/64-bit choice has already been made when programFilesPath is picked. The conditional is dead weight, and so is the comment saying both branches are the same. A single Path.Combine replaces both. In UpdateProgressWindow, progressWin is just an alias for the progressWindow field, so I use the field directly when building the TextRange at ContentEnd.

No edge cases move. The split still takes element [0] and upper-cases it before comparing against Environment.MachineName. The combined path is unchanged for both OS types. The TextRange still starts and ends at the document end. Nothing else needs updating. A test could pin the resulting sharedToolsPath for both values of is64BitOperatingSystem, and the local/non-local decision for a name like "PC1\BRALANOR".